The Battute prova caldo form is maintained as its own standalone layout, separate from WinCialde's shared 60-row battute prova form, so the two drift apart and every fix has to be made twice. It should reuse that shared form and still show only 24 rows per tab, with "Selezione" captions and its own entries, title and totals. It should also ask for the machine's decimal point as soon as it loads. frmGratisCaldo and frmBricco must keep working on top of it.

frmProvaCaldo is a plain class with its own controls: 24 non-resettable counters plus a total on the first tab, and 24 resettable counters plus a total on the second. Counters use RAMA_PUNTO as the decimal point. On Load it sets the MDI parent, starts Timer1 and calls InitMessaggi. Timer1_Tick then disables itself and sends Seriale.Ondat(RAMA_PUNTO), so the timer only delays a single request. The same layout already exists as frmProvaS1 with 60 rows a tab. frmBattuteCaldo is moving onto frmBattuteS1 in the same way, so I want this form to match it.

I'll make frmProvaCaldo inherit frmProvaS1. In a new constructor I pass Voce, VoceA, Totale, TotaleA, the form name and the two title strings to the base's Voci. Then I walk GroupBox2 and GroupBox3. Any control whose name has "1" or "5" at index 5 gets the caption "Selezione". Any control whose name gives a number above 24 from character 8 onward (via Val) is hidden. That hides rows 25 to 60 rather than removing them, so the base's naming stays intact. I'm keeping the existing routine that appends the row number to the GroupBox3 captions, so it will extend "Selezione" with the number. Like frmBattuteCaldo, I'm dropping the timer and sending Seriale.Ondat(RAMA_PUNTO) straight from Load after InitMessaggi, which removes Timer1_Tick.

The designer part of this form probably still declares its own group boxes, controls and Timer1. Those need a look so they don't clash with what frmProvaS1 provides. frmGratisCaldo and frmBricco build on this form and must still supply their own entries through Voci. A test should check that each tab shows exactly 24 visible rows with "Selezione" captions, that the totals show, and that the decimal-point request goes out once on load.